When a trace's graph type is set to CircularTwoTransparentCwelXs, it does not draw the way the other circular formats do. It should render exactly like its sibling CircularTransparentCwelX, with the same primitives, so the last circular format is usable and consistent.

Two switch statements on the graph type list the circular family: CircularSolidCwelX, CircularTwoSolidCwelXs and CircularTransparentCwelX. The first switch chooses the circular marker controller for those types and sends every other type to rectMarkerController. The second sets updateCirculTraceMarkerBufferPending. CircularTwoTransparentCwelXs is in neither list, so it falls through to the default paths. It is probably treated as a rectangular graph and its circular marker buffer is never flagged for refresh. The fix is to add the missing case label to both switches next to its siblings. I will not restructure this into something like a range check on the enum, because that would depend on how the enum values are ordered, which I still need to confirm.

Other switches on GraphTypeEnum may have the same gap, so I should search for them. A test should set a trace to CircularTransparentCwelX and draw a frame. It should then switch CurrentGraphType to CircularTwoTransparentCwelXs, draw again, and assert that the primitive kinds and point counts are the same.